When a runner dies just short of their high score, the revive screen should say how many points they still need to break the record. Today that tip never shows for a run that is actually behind. It only appears once the score is already past the record, and the number it gives is the amount above the record. The tip should show only when the run is below the record by at most 10000, and it should state the real shortfall.

In MHUIReviveView, the code checks whether mInGameView.mTotalScore is greater than the parsed highScores and whether the score minus the record is at most 10000. If both hold, mTipsLab gets "您还差 … 积分就可以破纪录了!" with score minus record, and mFillSp is hidden. The comparison is inverted. A player still behind the record never sees the message, and a player already ahead is told they are "short" by their surplus. The fix is to flip the condition and the subtraction: score strictly less than the record, record minus score at most 10000, and the text showing record minus score. The else branch still clears the label.

On the edges: a score equal to the record fails the strict less-than, so no tip shows, which is reasonable because there is nothing left to make up. A gap of exactly 10000 still gets the tip. highScores is still parsed with int.Parse, so a malformed string would still throw. A test should cover three cases by dying into the revive view: a score just below the record shows the exact gap, a score more than 10000 behind leaves the label empty, and a score above the record leaves it empty.